The static counter in the callback registry is named `handle`, which reads like one stored handle rather than the value the next registration will get. That makes `RegisterCallback` easy to misread. It should be renamed so its role is clear, with no change in behaviour.

Today `RegisterCallback` adds a non-null callback to `callbackDic` under the current value of the static `handle` field, then returns that value and increments the field afterwards. A null callback gets -1. The field holds the key the next registration will use, not a handle that belongs to anything. Next to parameters or locals that really are handles, the name invites confusion. I'm renaming it to `nextHandle`. A comment would be weaker, because every place the field is used would still read wrongly.

This is only a rename. The post-increment order, the starting value of 0, the -1 return for null, and the existing comments about the counter wrapping all stay as they are. The field is probably private to this class, but I still need to check the rest of the class and the project for any other references to the old name. A test should show that the returned handles are unchanged: the first registration gets 0, the next gets 1, and a null callback still gets -1.